Across the planet and moon movement scripts, the variables that hold rotation angles in degrees are named after periods (`orbital_period`, `synodic_period`, `Callisto_orbital_period`, and so on), and the comments next to them say "orbital Period" and "synodic Period". This misleads anyone reading the matrix code, because a period is a time and not an angle. The names and comments should describe what the values are, an orbit angle and a spin angle. Behaviour must stay exactly the same.

Each frame, the Earth script computes 360 × timeDifference / orbitalPeriod_earth and 360 × timeDifference / synodicPeriod_earth. Both results are angles in degrees, fed into RotationY, yet they are stored in `orbital_period` and `synodic_period`. The explanatory comments then talk about R(orbital_period), which reads like rotating by a duration. The rename is the whole fix: `orbital_angle` for the position around the Sun and `spin_angle` for the daily rotation. The header comments become "Earth orbit angle" and "Earth spin angle", and the matrix comments use the new names too.

While I'm here, I'll drop the `(float)` casts on the RotationY arguments. The variables are already floats, so the casts are noise, and the negations can be written plainly as -orbital_angle. I'm not touching the GlobalParameters fields such as `orbitalPeriod_earth` and `synodicPeriod_earth`. Those really are periods, so their names are right. The order of operations also stays as it is: tilt, spin, orbit, translate, counter-rotate.

The same naming is repeated in the atmosphere script, the Callisto and Europa scripts, the Mars comparison script, and the EarthRotationGame code. I'll rename them all consistently so the concept reads the same everywhere, and other movement scripts probably need the same look. There is no logic change, so the behaviour to pin down is regression only. For a fixed timeDifference, the resulting localPosition and localRotation should match before and after the rename. Compiling cleanly is the main check that no old reference is left.